After a download finishes, the component that opens the file through the shell "Open" verb keeps it in a variable named `mp3Player`. The file can be of any type, so the name misleads anyone reading the code. Rename it to describe what it actually does, with no change in behavior.

Right now, once the download completes, the code sets the window text from `KLanguage`, builds a `System.Diagnostics.Process`, points `StartInfo.FileName` at `m_localpath`, sets `Verb` to "Open", `CreateNoWindow` to true and `WindowStyle` to `Maximized`, then calls `Start()`. The shell then launches whatever program is associated with the file. Nothing there is specific to audio, yet the variable is called `mp3Player`. That suggests the code only handles MP3s and sends readers looking for a media path that doesn't exist. I'm renaming it to `opener`, which matches the comment above it. This is part of a wider clean-up of unclear local names in other files.

The variable is a local, so nothing outside this block can refer to it. Every `StartInfo` assignment and the `Start()` call stay exactly as they are. No test is needed beyond confirming that the project still builds.